The query that finds open purchase order lines still waiting for TORDENIA_COLI links gives wrong results when one order has two or more open lines with the same item code and the same open quantity. Those lines are treated as one, and their linked quantities are added together. A line that is fully linked can then hide a sibling line that is not, or a partly linked pair can look wrong. Each open line should be judged on its own linked quantity, so that every line that still needs linking shows up and none is missed.

Right now the query joins POR1 to TORDENIA_COLI on BaseEntry = DocEntry and BaseLine = LineNum. It keeps only lines whose LineStatus is 'O'. It then groups by OPOR.DocEntry, TORDENIA_COLI.BaseEntry, POR1.ItemCode and POR1.OpenQty. The HAVING clause keeps a group when OpenQty != SUM(TORDENIA_COLI.OpenQuantity) or when BaseEntry IS NULL. LineNum is not in the grouping, so two open lines of one order with the same ItemCode and OpenQty merge into one group. Their TORDENIA_COLI rows are then summed together. Say each line has OpenQty 5, and line A is fully linked with 5 while line B has nothing. The join still matches per line, so B brings a NULL BaseEntry and groups apart from A. But if B is partly linked with 3, the two lines sit together with a sum of 8. That is compared to 5, and the group surfaces as one mismatched entity instead of two lines with their own status. If each line has 2.5 linked against 5, the sum is 5, and the group drops out even though both lines are short.

The fix is to add POR1.LineNum to the GROUP BY so each order line forms its own group. Then the SUM covers only the TORDENIA_COLI rows for that one line. I thought about grouping by LineNum alone and dropping ItemCode and OpenQty. But OpenQty is used bare in HAVING, so it must stay in the grouping, and keeping the present columns is the smaller change. I also update the comment above the grouping, which now describes the merging behaviour. The NULL rule is unchanged: an unlinked line still has a NULL BaseEntry and is kept by the IS NULL test.

The select list and any outer query that reads this subquery need a look. The closing parenthesis in HAVING suggests this is a subquery, and a consumer that relies on one row per item and quantity may now get more rows. A test should build an order with two open lines that share ItemCode and OpenQty, each linked for half the quantity. Both lines should come back, where before neither did. A second case should have one line fully linked and the other partly linked, and only the partly linked line should be returned.